The UI test setup builds its own exe folder, but that folder has only the configuration files and no sample tables. As a result, any UI job that reads the sample tables finds nothing. The prepared folder should also carry the sample tables that ship with the program, so tests behave like a real installation.

UiSlozka prepares a temporary exe folder. It copies prg.cfg and ui.cfg from the test's base directory and then points adresarexe, adresardata and adresarsample at that folder. adresarsample already resolves to exe & "\sample", but nothing is ever placed there, so it names a folder that is empty or missing. The new dialog-driving tests probably run jobs that open or copy sample tables, and those jobs would fail or take a different path against an empty sample folder. The fix is to copy the whole sample directory from the base directory into exe\sample alongside the two cfg files. I use My.Computer.FileSystem.CopyDirectory because the File.Copy loop only handles single files, and the sample folder may have subfolders.

A few things still need checking. The sample folder has to be deployed to the test output directory, or the copy throws, so the test project's content settings need a look. Because each test gets its own copy, jobs that change sample files cannot affect one another. A test should confirm that a job which depends on a sample table sees it under adresarsample.